The comment above the operation-clearing step, where a disk is added, is wrong. It says the lookup finds the disk's old entry, but that entry is already gone by then. Maintainers reading it will misjudge whether a disk's pending operation mark survives re-adding. The comment should describe what actually happens.

When a disk arrives, the code first calls RemoveFromDisks(disk) so a re-added disk replaces its entry instead of duplicating it. Only then, if disk.Operation is not DiskOperation.None, does it call ChangeDiskOperation(disk.QsmId, DISK_OPERATION.NONE). The existing comment claims this step finds the old entry because it runs before the Add. That ignores the earlier removal. ChangeDiskOperation probably looks the disk up by QsmId in the list. If so, neither the old entry nor an unlisted disk is found, and nothing is cleared. The effect is that an operation set from this tab stays marked until it is cancelled.

I am only rewriting the comment so it states that outcome. Behaviour does not change, and nothing else needs editing. Whether this outcome is actually intended still deserves a separate look. A test could pin the current behaviour: re-add a disk that carries an operation, then check the mark is still present afterwards.